In the static batching helpers, the collection of children that get marked static and passed to StaticBatchingUtility.Combine is just called `list`. Readers can't tell at a glance what it holds, in either overload. We want the local to say what it contains, so these two methods are easier to read and review. Behaviour must stay exactly the same.

Both StaticBatching overloads walk batchRoot's children. The first overload marks every child static and collects it. The second checks each child's name against the filter array, with isPrefix deciding the kind of match. A matched child is set static and collected, and an unmatched one is explicitly set non-static. Each method ends by handing the collected objects to StaticBatchingUtility.Combine with batchRoot.gameObject as the root. The only thing unclear is the generic name `list`, which hides that it holds exactly the children that were just made static. The same kind of cleanup is happening elsewhere, for example `gameObject` becoming `rootObject` and `tmp` becoming `qpId`. So I'll rename it to `staticChildren` in both overloads for consistency.

This is a pure local rename. I'll change the declaration, the Add calls and the ToArray passed to Combine in both methods. The matching logic, the isStatic assignments and the Combine arguments stay untouched. Nothing outside these method bodies refers to the local, so no callers change. There's no new behaviour to test. A compile check plus the existing batching behaviour is enough.